The local in the opening-day telop setup that holds the per-frame update subscription is named dateTimeChangeObservable, though it holds the IDisposable from subscribing, not an observable. The name misleads readers about what gets disposed. It should be renamed to say it is a subscription, with behaviour unchanged.

In the setup method, a local IDisposable is declared as null. The TextAnimationStarted handler assigns it the result of subscribing to UpdateAsObservable, and that subscription pushes a random date on each frame where Time.deltaTime > 0. A later handler calls Dispose on it, clears it to null, and then sets the view model to s_GameStartDate with isForceJst: true. The variable is named dateTimeChangeObservable, yet what it holds is the handle returned by Subscribe. Anyone reading the Dispose call could think the stream itself is being torn down. I am renaming it to dateTimeChangeSubscription. That is the narrowest fix, and it matches what the value is.

This is a pure rename, so the declaration, the assignment, the Dispose call and the null reset all change together. No other usage should exist because the variable is local. The existing comment about the reference being null when the end event fires before TextAnimationStarted still applies. I am leaving that ordering behaviour alone, since this work only makes the name accurate. Nothing new needs testing beyond the project still compiling.